Mirroring a block that was made inside the drawing goes wrong. Such a block carries its own shapes, already placed where they sit in the drawing. The mirror command still looks only at the stored block definition and shifts those shapes by the insertion point. The result is that the mirror either yields nothing, when no definition is registered, or lands in the wrong place. The mirrored copy should show the same shapes, correctly reflected across the chosen line. It should also remain a block that still holds those shapes afterwards, for example when it is exploded or saved.

MirrorBlockReference now always asks BlockManager.GetBlock for the definition and returns Nothing if there is none. It clones that definition's entities, moves each one by the reference's InsertionPoint with MoveEntityLocal, mirrors them, and registers a temporary block through BlockManager.CreateBlock. It then returns a plain BlockReference that copies ScaleX and ScaleY from the source. A BlockEntity made in the drawing keeps its shapes in its own Entities collection, already in drawing position. This path ignores them. If the definition is missing, the mirror silently fails. If the definition exists, the stored shapes get offset by the insertion point, and the copy is a bare reference with no shapes of its own.

I'll first check whether the reference is a BlockEntity with a non-empty Entities list. Only when it isn't will I fall back to the definition, and only then apply the insertion-point offset, since inline shapes are already placed. The function will return a BlockEntity rather than a BlockReference, with the mirrored entities added to its Entities, so the copy behaves like any other drawn block. I'll stop copying ScaleX/ScaleY. The mirrored shapes are already at their final size and position, and the temporary block holds them that way, so the scale stays 1; a copied scale would presumably be applied a second time. Reusing the existing fallback keeps plain definition-based references working as before. The early return now only triggers when neither a definition nor inline shapes are available.

BlockReference's explode has to match. It currently transforms a BlockEntity's own entities by the negated BlockBasePoint, which would place already-positioned shapes twice. It should hand off to BlockEntity.Explode instead. The return type change also needs callers checked. Tests should mirror a block made with Ctrl+B and assert that the copy is a BlockEntity holding mirrored shapes at the reflected coordinates. They should also confirm the copy explodes to the same geometry, and that a definition-only reference still mirrors as before.